On Exit, when a table window other than the active one holds unsaved edits, saving its data set (with a change-log comment and "save as" copy) records the log against the wrong data set's workspace. The comment ID on the copied values can then end up wrong. Each window's data should be saved with its own comment.

When a data set is prepared for closing in the base menu, the change-log update uses m_objCurDataSet.WorkSpace.ID rather than the workspace of the data set actually being closed, objCurrentDS. That is harmless when the closing set is the current one. But at Exit every open table's data set goes through this path, so a non-active window's comment gets tied to the active window's workspace. The fix is to use objCurrentDS throughout that block. I'll take the workspace from the data set passed in, not re-point the menu's current data set, which would disturb the active window.

To test it I need a second series in the same measurement point, so I'm pulling the body of the test helper CreateSeries into an AddSeries(api, mp, name) helper. It uses the active project and the same values and unit, and CreateSeries calls it for "Level". The save test then adds "Depth" and edits it in a second, non-active window. It saves the active one, then invokes m_bPrepareMSDataSetClose on Depth's data set. It should check that two change-log entries exist, "checked" then "at exit", and that each copy's values carry the LOG_ID of their own comment.